The ToXml serialization methods across the SDT classes use inconsistent local names for the same things. The memory stream, XML writer, writer settings and serializer namespaces are called oStream, oMemStream, mStream, oXmlWrt, oXmlWriter, xmlW, oNS, sXMLns and so on, depending on the class. The names should be uniform so the methods are easier to read and compare. Behaviour must stay exactly as it is.

In SdtSDTEntradaAnulacionCFE_RangoCFE.ToXml, the method creates a MemoryStream named oStream and an XmlWriter named oXmlWrt whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the text with a StreamReader and closes the stream. Sibling classes do the same thing under different names. That makes it hard to compare them or to spot a real difference among copies that only differ in naming. I'm settling on stream, writer, settings and ns. Some classes already use ns, and the short names say what each object is.

This is a pure rename, so serialization order, the Seek before reading, the namespace mapping and the Close call all stay where they are. I'm leaving the other locals alone, including oXmlSer, oStrRdr and sXMLValue, to keep the sweep narrow. Every use of a renamed variable has to change with it, or the class won't compile. Other SDT classes that aren't open yet probably need the same sweep. A test should check that ToXml output is byte-identical before and after, both with includeHeader true and with it false.